Loading the leaderboard hides a damaged save: if the stored board cannot be parsed, the game logs a note and quietly starts an empty board, so the player's saved players and scores may be thrown away. A damaged file should surface as an error instead.

Right now `LoadLD` checks whether `filePath` exists and, if so, deserializes it into a `SerializeLD` inside a try block. A `JsonException` is caught, "LD file unreadable" is logged, and any null result falls back to a fresh `SerializeLD`. The board's fields are then copied into `LDLD`. The cost of that fallback is that a corrupt file looks exactly like a missing one. The game carries on with an empty board, and probably a later save writes over whatever was still recoverable. I want only the genuinely missing file to mean an empty board. So I am reducing the load to a single conditional: deserialize when the file exists, otherwise construct a new `SerializeLD`.

The trade-off is that a malformed file now throws out of `LoadLD`, so its callers still need a look to see how that reaches the player. One edge case to check: a file whose JSON is literally null would deserialize to null, and copying `s.players` would then fail on a null reference rather than with a clear message. A test should confirm three things. A missing file yields empty `players` and `scores`. A valid file round-trips into `LDLD`. A corrupt file raises `JsonException` instead of producing an empty board.